The survey dialog's code is hard to read and easy to misread. The panel-check helpers have names that suggest "a choice is selected", yet they return true when nothing is checked, so every call reads backwards. The submit method and two local variables carry misspellings, and comments in the click handler point at fixed line numbers that go stale as soon as the file is edited. I want names and comments that say what the code does. Behaviour, the posted field keys and the localized text keys must all stay exactly as they are.

The click handler on btnSubmit uses the button caption as its state. If the caption is not the localized "Close", it hides every warning label. It then asks helpers about each answer panel and shows lbRequired1 through lbRequired4 where something is missing. When nothing blocks submission, it posts the answers and, if the post succeeds, switches the caption. CheckPanelHasSelectOneChoose walks the direct children of a GPanel and returns true only if no GCheckBox among them is checked. CheckPanelHasSelectOneChoose1 does the same for GRadioButton. An empty panel also returns true. The local inside both is called bHasSelect, but it starts true and becomes false when a checked control is found, so the name says the opposite of what it holds.

That inversion is the real problem. A line like "if (CheckPanelHasSelectOneChoose(pnl1)) show required" looks like a bug to anyone reading it cold, and the summary comments are needed to correct the reading. I'll rename the two helpers after what true means, "no checkbox checked" and "no radio button checked", so the radio variant no longer hangs on a trailing "1". I'll also rename the local to match. Flipping the return value and negating at each call site would work too, but it touches logic at four call sites and risks changing behaviour. A pure rename keeps the conditions identical.

PostSurvery becomes a correctly spelled name that says it submits the survey. Inside it, fristTitle and thridTitle get their spelling fixed. These are only local variables holding "Q2069" and "Q2071". The string values, the "[]" suffix, the N-numbers and the O9 and O6 free-text keys must stay exactly as they are, because the server parses them. The URL-encoding of the free text stays as it is too.

Some misspellings I deliberately leave alone. The localization key "INF_SurveryForm_Close" is looked up in language resources, so renaming it here would break the comparison against the caption and the lookup itself. The control fields chbFrist1…9, edtFrist and edtThirthed are designer-generated members. Renaming them means editing the designer file as well, which is a separate and riskier job. The two comments that cite "line 108" and "line 102" get rewritten to describe the success branch and the check below, since line numbers drift. The comment above the submit call still names the method as PostSurvey. It needs a look so it matches the new name.

All of these methods are private, so their callers should all be in this file: the click handler and the pnl1, pnl2, pnl3 and pnl5 checks. I still want a project-wide search for the old names to be sure nothing reaches them by reflection or from a partial class. The same cleanup is probably worth doing in the related sharing code, where GetAcount and OnShareComplate have similar spelling problems. Those renames must follow every override and caller.

Behaviour should not move at all, so tests should pin the existing contract. For the helpers, cover an empty panel (true), a panel with only unchecked boxes (true), a panel with one checked box (false), and a panel whose only checked control is the wrong type, which should still give true. For the submit body, set a given combination of checkboxes plus "Other" text containing '&' and '=', and assert the exact form-encoded string, including key order and encoding.